The C# that ToStructureCSharp generates for a package containing a diagram does not compile. It writes `new EntArchDiagram()`, but EntArchDiagram has no constructor that can be called without arguments, so the build fails with CS1729. Code generated from the repository structure should compile as it is, and a test should catch any generated parameterless `new T()` that has no matching constructor.

The generator emits a parameterless `new T()` for each node it writes. For diagrams, that means a line like `var Name_D_ID_<id> = new EntArchDiagram()`. EntArchDiagram's constructors all need arguments: a two-argument form (repository, self) and a three-argument form that adds a parent. The emitted call therefore matches no constructor. I could change the generator to pass nulls. The simpler fix, which keeps the emitted shape the same for every type, is to give both parameters of the two-argument constructor a default of null. Those parameters are already nullable, so existing callers are unaffected.

In the EF repository test I am also removing the explicit FetchTreeChildrenAsync and FetchAllChildrenAsync calls before the structure string is built. The structure assertion after them has to keep passing, which I still need to confirm. Beyond that, the test should pin two things. First, the diagram line appears in the generated code. Second, every `new X()` the code contains names a type in EntArchDiagram's assembly that has a constructor whose parameters are all optional. Checking this by regex and reflection covers any other entity type the generator might emit later, not only diagrams.